The site report fragments no longer build against the current model types. The movement OD Origin/Destination and the pedestrian crossing Type are probably no longer plain integers, so the timing-info code that computes the local turn and copies the crossing type fails to compile. Reports must build again and produce exactly the same turn values and crossing-type values as before.

The timing-info builder passes MovVehOD.Origin and MovVehOD.Destination straight into Movement_vehicle_od.CovertODToLocalTurn. It also assigns Output_movement_ped.Type directly to iPedCrossingType. Origin is already cast to int when it is stored in sMovTimingInfo.Origin. That suggests these members are probably typed values with no implicit conversion to int, and the turn helper and the iPedCrossingType field expect int. I could retype CovertODToLocalTurn's parameters or the MovTimingInfo field instead. Both are probably used widely, so either change would spread into unrelated code. The smallest fix that keeps behaviour the same is an explicit (int) cast at each point of use.

A cast keeps the underlying number, so every branch stays as it is: the 1–4 crossing-type switches, the diagonal-type-4 filter and the staged Stage_no handling. This includes values outside the defined members. The same cast is needed in the other report fragments that switch on or compare Type. It is also needed where Rou_capacity_model and Lane.Type are compared with enumRouCapacityModel and enumLaneType members. A test should run a site with full, slip, staged and diagonal crossings through the reports. It should confirm that the crossing-type cells, the diagonal exclusions and the LocalDestination values match the earlier output.